Text entries that list only a key and a second field, with no color, make the text block creation throw an index-out-of-range error, and the label never appears. Entries without a color should still render, using the default color, the same way unparseable colors already do.

CreateText takes a string array. It localizes text[0] into the template label, then reads text[2] and passes it to ColorUtility.TryParseHtmlString. When the array has two or fewer elements, text[2] throws before parsing ever starts. So a missing color fails hard, while a malformed color quietly leaves the label at the default color. I want those two cases to behave the same. I'll guard the index with a length check and pass an empty string when there is no third element. TryParseHtmlString then fails to parse, and color stays at default(Color), exactly as it does for a bad color string. I'm not wrapping the call in try/catch, because that would also hide real errors. I'm also not adding a separate early branch, because that would duplicate the label setup.

Callers building these arrays probably need a look, to confirm whether two-element entries are meant to be valid. The method still reads text[0] unchecked, so an empty array would still throw. A test should cover three cases. A two-element array should create the child without throwing and get the default color. A three-element array with a valid hex color should get that color. A malformed color should also get the default.